Each UI test class carries its own copy of a "tap what shows this text" helper, and the copies have drifted apart. They disagree on whether the bracketed number must start the line, on how indentation is handled, and on what failure says. The tests should find tap targets in one consistent way, and when text is missing they should say so clearly.

In this class, Tap splits the screen into lines and skips to the skip-th line that holds the text. It then walks upward to the first line that begins with "[n]" and taps n. If nothing on screen matches, First() throws a bare sequence error, which says nothing about the text or the screen. The walk upward also ignores indentation, so it can tap an unrelated numbered sibling above. The menu settings tests already solve this by only accepting a line above if it is less indented. The onboarding tests already report the whole screen when the text is missing. I want one shared helper that does both and also supports an occurrence index. Every test class can then delegate to it.

The shared helper accepts the matching line itself if it starts with '[', or a line above it that starts with '[' and is less indented. It tries each later occurrence in turn until one resolves. If none does, it throws. In this class I keep the skip parameter name and forward it as the occurrence. A test should pin down three things: a nested label taps its container, not a numbered sibling; a missing text fails with the screen printed; and an occurrence past the count fails.